The string conversion helpers for Vector2, Vector3, Vector4 and Quaternion break on machines whose culture uses a comma as the decimal mark. Serialising (1.5, 2) there gives "1,5, 2", and parsing it back no longer yields two parts, or it fails with the wrong count. Saved values also differ from machine to machine, so a string written on one system may not load on another. The text form of these types should be the same regardless of the current culture, with a dot as the decimal mark, and it should read back correctly everywhere.

Right now each ToString overload clears the shared StringBuilder `sb` and appends the float components directly, with ", " between them. StringBuilder.Append(float) formats with the current culture. The matching parsers split the string, check the part count, and call Convert.ToSingle(string) on each part, and that overload also uses the current culture. The existing comment on the Vector2 writer already names the problem: under a culture with a comma decimal mark, "1,5, 2" splits into too many pieces and does not read back as two parts.

The cause is formatting and parsing that depend on culture, in a format whose component separator is itself a comma. Both directions have to agree on a fixed culture, and the invariant culture is the obvious one because it always uses a dot and never adds a group separator. I will format each component with float.ToString(CultureInfo.InvariantCulture) before appending it, and parse with Convert.ToSingle(string, CultureInfo.InvariantCulture). That needs a using for System.Globalization.

There is also a different fix: keep current-culture output and change the separator to something like ";" so commas inside numbers do no harm. That would keep locale-specific text, though, and a string saved under one culture would still misparse under another. It would also change the wire format for every value that is already stored. Pinning the culture keeps the ", " format, and previously saved dot-decimal strings still load. Fixing only the parse side would not help either, because output written on a comma machine would still be ambiguous.

Edge cases. Invariant formatting of special values gives "NaN", "Infinity" and "-Infinity". Invariant parsing should accept those back, but that still needs checking on Unity's runtime. Parts after the split probably keep a leading space. I believe Convert.ToSingle with the default number styles tolerates leading whitespace, as it did before, but I should check how the parsers split. Strings written earlier on comma-culture machines were never readable as the right number of parts, so nothing that used to work breaks. Non-numeric input such as "a, 1" still throws FormatException, as the comment says, and the count check stays as it is. The Quaternion order x, y, z, w and the lack of normalisation stay unchanged.

All four writers and all four readers change together, because a half-converted pair would be worse than either state. The Vector2 comment needs rewording so it describes invariant behaviour instead of warning about the current culture. Other parts of the project that format or parse these strings by hand should probably be checked for the same culture dependence.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then check two things. First, ToString of (1.5, 2) gives exactly "1.5, 2", with the analogous strings for Vector3, Vector4 and Quaternion. Second, a round trip through each To* parser returns the original components. It should also parse a dot-decimal literal under that culture, and it should restore the previous culture afterwards so other tests are not affected.